In ExcludedFolderManager, the local variable that holds a sync point's base path is named fullPathReplacement in two places: IsExcluded and the loop that builds each excluded folder's base path. The name suggests a replacement or substitution, which the code does not do, so readers misread these methods. I want the variable renamed to describe what it is, the sync point's root path, with behaviour left exactly as it is.

In both spots the code takes record.Path from the SyncPoint. If that path has no Path.DirectorySeparatorChar, for example a bare drive name like "C:", it appends one so Path.Combine gives "C:\sub" and not the drive-relative "C:sub". It then combines that with a relative path: the argument in IsExcluded, or folder.RelativePath with leading separators trimmed in the loop. The value is just the sync point root with a possible trailing separator, so fullPathReplacement suggests a substitution that never happens. I'm renaming it syncPointPath in both places, because the value comes from record.Path and the existing comments already speak of the sync point base. I considered pulling the separator-append into a shared helper since the logic is duplicated. I'm leaving that for a separate change so this one stays a pure rename.

Nothing else in these methods should change. The separator check, the TrimStart on the stored relative path, and the catches for ArgumentException and PathTooLongException all stay the same. Both variables are method-local, so no callers are affected, though other changes in this set still need a look. Existing tests should keep passing as they are. If coverage is thin, one useful test asserts that a bare drive sync point plus a relative path is still judged excluded under the drive root.